The length-conversion helper class is named `PE`, which says nothing about its job: showing metre-based values in imperial units when asked. Code and comments that call it are hard to read. The class should carry a descriptive name everywhere, with no change in behaviour.

Here, when `fjt` is false, each block's entities are scaled uniformly on all three axes by a factor taken from `PE.AN(1.0, true)`. This changes the block geometry itself, not a copy. The comment above that code also names `PE.AN`. I'm renaming the class to `ImperialConversion` in its own file. That breaks every call site until it is updated, so this scaling line and its comment have to follow. I could add a `using` alias instead, but the cryptic name would then survive at the call sites, which defeats the purpose.

Only the class name changes: the same overload with the same arguments, and the same in-place transformation. Elsewhere I need to sweep the remaining `PE.` references: calls to `XN`, `O`, `AN`, `EN`, `NN`, `JN` and `UN`, plus the text of the `NotSupportedException` messages and the doc comments. I should probably also look for uses by string or reflection. A test only needs to confirm that the build succeeds and that the block scale factor and displayed values are unchanged.